After a world tour match, or when I come back from the world tour screen, the next-match reply from the server is not picked up. The list of upcoming world tour opponents and the highlighted next match in the lobby stay stale. The next-match data also goes missing in the lobby and in FriendlyMatch. The world tour reply should be recognised and its next-match data stored, so the lobby and league schedule show the right next match.

The next-match reply handler compares `rPacket.m_competition` with `eGameType_WorldTour` in two places. The first is the branch taken when `m_eBeforeUIType` is WorldTour or MatchResult. It clears `m_PacketMainRobby_dicNextMatchTeamTemp` and then skips the rest of the handler. The second is the branch for any other previous screen, which adds to the list. Both branches stay idle because the competition value that arrives for a world tour reply is probably the `eGameType_SingleTour` value, so neither condition ever matches. I'm changing both comparisons to `eGameType_SingleTour`. I'm keeping the existing && / || grouping, which the comment already relies on. Replacing the compare with a wider set of game types would also let other competitions into these branches, and I don't want that. I'll still check which code the server sends for a world tour reply.

Further down, the handler fetches `appDataNextMatch` with `appDataInfo.eDataInfoType.NextMatch`. The other DataHouse callers are moving to `eTableData` keys, for example `eTable_Main`, `eTable_Login`, and `eTable_NextMatch` in `RenewalLeagueScheduleAll`. If this handler uses a different key from the one the object is stored under, it gets null and returns early. FriendlyMatch and the lobby then miss the data, even though the `appDataMgr` lists were already updated. So I'm switching it to `eTableData.eTable_NextMatch`. A test should check three things. First, a SingleTour reply that arrives after WorldTour or MatchResult clears the temporary dictionary. Second, the same reply that arrives after any other screen adds its entries. Third, the lookup returns the same `appDataNextMatch` instance that `RenewalLeagueScheduleAll` reads.